The manual tuning form has no automated test coverage. A regression in it could break the path from typing a gain to writing it on the controller, or could make a step test trip the axis, and nothing would catch it until someone ran it on real hardware.

I want a test against the simulated rig that covers four things. A gain typed with a comma decimal is written and read back as the right value. The box then shows the normalised number, and the status reports that the value was verified. A small positive step test reports overshoot and settle figures and leaves the axis enabled.

The test class already has rig-level tests such as the init-file patching one, and `SimShepherdRig` gives me a simulated controller whose channel parameters I can set directly. `ManualTuneForm` takes the settings and the rig in its constructor. Its write-and-verify logic and its step test live behind private fields and non-public members. The comment I plan to write says the forms have internal Debug* hooks meant for tests. Since no other code file is changing, I am relying on `DebugSetAndCommit`, `DebugBoxText` and `DebugStatus` already being there, but I still need to check their exact signatures.

I don't want to widen the form's public surface just for tests, so I'll reach the internals through small reflection helpers. One helper fires `OnClick` on the child control whose text is "STEP +". Another reads a private field such as `_lMetrics`. A third calls a non-public hook and falls back to a property of the same name if there is no method. Raising `OnClick` through reflection behaves like a real button press without needing a message loop, although the form still has to be shown.

The numbers need care. I set `CountsPerInch[0]` to 12700, which is 500 counts per mm, so the comment's 0.5 mm test step is 250 counts. That sits under `MaxFollowingError` 320 and `MaxErr` 350, so the sim should not kill the axis. P and D are set to 0.5 and 1.0 so the response actually settles. I pass "0,45" on purpose to pin down comma-decimal parsing. The test should then assert that `ReadParam(0, "P")` equals 0.45 to nine places, that the box text is normalised to "0.45", and that the status contains "verified". After the step, the metrics label must mention "overshoot" and "settle", and `IsEnabled(0)` must still be true.